In TerrainPrefabScript, the bounds built from maxPoint and minPoint are held in a local called cameraBounds, even though they have nothing to do with a camera. The name misleads anyone reading the terrain code. Rename it to describe what it holds, with behaviour unchanged.

When both maxPoint and minPoint are set, the code builds a Bounds centred on transform.position with zero size. It encapsulates the two points' positions and assigns the result to bounds. Otherwise it falls back to the width/depth branch. The local is called cameraBounds, but it is just the box spanned by the marker points and the object's own position. I'll call it pointBounds. While I'm there I'll write the zero size as Vector3.zero instead of spelling out three zero floats, which gives the same value. The same kind of clarifying rename is being done in several other scripts, such as the weapon, mummy and path ones.

I won't restructure the branch or drop the temporary by encapsulating straight into bounds. That might read differently around the null checks and isn't needed for clarity. The result is identical, so a test would only need to confirm that the bounds computed from the two points match what they were before.